The patients data-access file still imports two namespaces it doesn't use: `cyviRix.FrameworkBO.Util.PrintSet` and `FrameworkBO.Util.IntegrationPartners.Common`. These unused imports tie the data-access layer to framework utility areas it doesn't need. They should be dropped so the file builds against only what it actually references.

The file is in the AppService.DataAccessLayer.Patients namespace. It has a top-level using for cyviRix.FrameworkBO.Util.PrintSet and a namespace-scoped using for FrameworkBO.Util.IntegrationPartners.Common. As far as I can tell, nothing in the file uses a type from either one. The same cleanup runs across several data-access files: unused PrintSet, IMODiagnosisSearch and similar Util imports are being trimmed. Elsewhere, names that relied on a broad import become fully qualified, such as cyviRix.FrameworkBO.Util.ErrorReport. So I remove just these two lines and leave the rest of the usings alone.

The risk is an unqualified type or extension method that resolves only through one of these namespaces. Extension methods are the easy one to miss, because nothing in the code names the namespace. I'll search the file for anything from PrintSet or IntegrationPartners.Common before removing the imports. If something does turn up, I'll qualify it rather than keep the import.

The check that matters is that the project still compiles. There is no behaviour change, so no new test is needed.